Achievement rewards in GameCenterData, such as the daily gift, winning the last sale item and first-time tasks, report a coin amount but never actually give the coins to the player. The balance stays unchanged after a reward. These payouts should credit the main role's currency straight away, so the shown coin count and the saved progress reflect the earned gold.

Right now the reward methods fill the out parameter gold and return whether there is a reward. The daily gift returns gold > 0, WinLastItem always returns true, and FirstTime sets the key and returns true. Nothing touches the role's currency. So unless every caller adds the coins itself, the reward is lost. I would rather pay inside GameCenterData than trust each caller. I am adding one private helper, Pay. It skips amounts of zero or less and returns false for them, which keeps the daily gift's "not yet" case the same. Otherwise it calls RoleProfileUnit.IncreaseMainRoleCurrency on the GameGLDControl instance and passes a reason tag ("daily_gift", "sale_win", "achievement"), so the source of each payout can be told apart.

Callers still get gold back for display, and they stay in charge of showing it through GoldUpdateSignal; I am noting that in the class summary. I still need to look at the callers. If any of them already add the gold themselves, that code has to go, or the coins will be paid twice. A test should win the tug of war and check the coin count it ends with.